The match settlement handles melee, PVP, robot, gun-king and master matches, but it has two gaps. A master match started from a new game has no roster, and settling it fails instead of ending cleanly with the hero alone. A master match also has no match record of its own, yet the settlement always tries to write the hero's result into one. Separately, ranked (PVP) and melee results never reach the server's ranking. They should be reported there, together with whether the hero won and was MVP, so the leaderboards reflect real matches.

Today the settlement builds its ranking straight from MatchDataMgr.Instance.GetMatchDataList(). It orders the fighters by killCount, then by fewer deadCount, and finds the entry flagged isOwn. It fetches that fighter's PVPEntity and counts a win when ranking[0] is the hero. It then calls SetLocalData, SetScore and SetCurMatchDataHighestScore on the MatchDataMgr, and the scores include the kill bonus. Finally it pays the bonus in gold. Every step assumes a populated roster that contains the hero and a current match record to write into.

A master match in a new game breaks both assumptions. There is no roster, so the list is probably null, and the LINQ chain throws before anything is settled. Even with an empty list, ranking.Find returns null, and both enemyMgr.GetEntity(own) and own.score would fail. ranking[0] would also go out of range. I also understand that a master match keeps no record of its own, so the three MatchDataMgr setters would have nothing to write to even with a hero present.

My fix is to treat a missing list as an empty one and to let the hero be absent. When own is null I use a fresh PVPEntity, which probably carries zero kills. The bonus and the gold payout then go through the normal path and need no special case. I write the win as own != null && ranking[0] == own. The short-circuit matters here, because with an empty ranking the index must never be read. The three record writes happen only when own exists and matchData.saveMatchData is not null. I considered special-casing the master match type explicitly. Guarding on the actual missing data is sturdier, though, because it covers any mode that ends up without a roster or record, and it leaves melee, PVP, robot and gun-king behaviour as it is whenever those are present.

The second need is reporting to the server. After the local writes, for PVP and Melee match types only, I build a tf.CSUploadScoreReq and send it with CS_UPLOAD_SCORE_REQ through Net.HttpHelper.HH.SendMsg. For PVP the rank type is EnmRankPvp and the score is own.score + bonus, the same value stored locally. For melee the rank type is EnmRankScuffle and the score is the hero's kill count, since that ranking is about kills. The request needs new win and mvp fields, which I add to CSUploadScoreReq as proto members 3 and 4. The settlement defines the MVP as the first-ranked fighter, and the hero wins exactly when ranked first, so mvp is simply win. The upload is also guarded on own != null, so a rosterless match never sends a meaningless zero. I fire it without waiting for a reply, because settlement shouldn't block on the network. The server's copy flows back later through the existing SetNetBoard path.

Some other things go along with this. The class summary has to describe all the modes it settles, the master match's missing record, and the upload. The server side has to accept the two new fields, and that still needs a look. Robot, gun-king and master matches deliberately upload nothing.

Tests should cover four cases. First, a master match with a null roster settles without throwing, writes nothing into MatchDataMgr, reports no win, and still pays the bonus for zero kills. Second, a PVP match uploads EnmRankPvp with own.score + bonus, and win and mvp both set when the hero ranks first. Third, a melee match uploads EnmRankScuffle with the kill count. Fourth, robot and gun-king matches send no upload but still store their result locally.